The mall's purchase confirmation gets the quality colour and its colour-tag conversion from `w4e`. Other screens (auction, pet map, intensify) now take their quality colour from the shared UI helper. The mall should use that same source, so item names in the buy prompt match the rest of the UI.

When the player confirms a purchase, the mall cell builds a message. It is made of localized fragments, the displayed price, a currency word chosen by Root.MoneyType, a quantity of "1", and the item name in a colour tag. Both the quality colour and the tag come from w4e today: w4e.GetQualityColor(Root.Data.quality) and w4e.RGBAtoUnityColor(c). The auction, pet map and intensify screens are moving their GetQualityColor calls onto UIDataShare. This cell should follow them, so quality colours are defined in one place and can't drift between screens.

I'm switching both calls to UIDataShare and leaving the message's structure alone. The auction screen probably pairs UIDataShare with UIData.ColorToString, but I'll keep the RGBAtoUnityColor step on UIDataShare. I still need to check that UIDataShare actually exposes RGBAtoUnityColor with the same signature, and that it produces the same tag format. I also need to look for any remaining w4e callers. A check should confirm that the buy prompt still shows each quality's name in the expected colour and that the tag is closed with [-].